Visit media uploads lose files without telling anyone. A file is marked as sent even when the storage upload, the zip post or the REST call fails, so it is never retried. A file that could not be written locally is still recorded. When several files are pending, the pending list is not limited to the current visit, so other visits' files can be marked sent without having gone anywhere. Unsent files should stay pending until they actually arrive, only the visit's own files should be sent and marked together, and a failed local save should be reported as a storage error.

Right now SaveLocalFileAndUpload writes the file under the visit folder and logs any exception from that write. It then carries on, records a MediaModel and tries to send it. It next queries every MediaModel with IsUploaded false, from any visit. If exactly one is pending, the method sends that file alone through a presigned URL. If more are pending, it zips the visit folder and posts the zip. In every outcome it sets IsUploaded to true: after a failed S3 put, after the zip post whatever its response, inside the RestClientException handler, and inside the general exception handler. IsStorageError and IsServerError are the only signals the caller gets, and the database then says everything went.

That unconditional marking is the root cause, and I'll drop it. The single-file branch stores the real result of UploadToS3. The zip branch stores whether the post returned a response. Both catch handlers leave the pending rows untouched, so the next save picks them up. That only works if the pending query is scoped correctly. The zip holds one visit's folder, so the query has to filter on VisitId as well. Otherwise a successful post would mark another visit's files as sent, and the one-versus-many choice would be made on counts from other visits.

A failed local save should stop before the database insert. I'll set IsStorageError on the return model and return straight from the catch. Otherwise a record points at a file that does not exist, and it would be counted as pending forever. The cases that reach this path include a filePath that does not exist for the copy branch, and the folder the file should go in being unusable.

The nc_ text branch has a separate mistake. It checks byteArray and builds the memory stream from byteArray, but writes textString. A text-only call therefore skips the save entirely, and a call with bytes would write an empty file for a null text. I'll key it on textString and build the stream from its UTF-8 bytes. The File.Create call passes memoryStream.Length as the buffer size. That ties buffering to the payload and probably misbehaves for empty arrays, so I'll use the default.

Some smaller leaks and failures sit in the same path. The zip is written under ZipFolder with a GUID name and never removed, so I'll delete it right after the post. UploadToS3 creates an HttpClient and opens a file stream without disposing either, and the other S3 helper does not dispose its HttpClient, so I'll put them in using declarations. In the RestClientException handler, JsonConvert.DeserializeObject runs on the response body without protection. A body that is not JSON throws out of the catch block, and the sibling catch on the same try does not catch it. I'll wrap it, log a JsonException, and leave the flags as they were, just as an unlisted code already does. I still need to check how RestClient's PostAsync reports failures, to confirm that a null uploadResponse really is its failure case.

The tests should pin down several things. With pending files from two visits, a connected save zips and marks only the current visit's files, and the other visit's file stays unsent. When the storage cannot take the single upload, the result has IsStorageError and the record stays unsent. A 500 reply sets IsServerError and leaves the record unsent. A save with a missing source path returns IsStorageError and adds no record.